When some Neff candidate values are exactly zero, the electron-density resolve dialog hides their buttons. The later buttons stay where they were, so a shown button can fall beyond the dialog's edge and cannot be clicked. Every shown button should sit fully inside the dialog.

Today each non-zero entry of Neff_Itpl at the current energy marker sets its button's text and advances IncrementalPosition by 126. The button itself is never moved, so it keeps its designer location. The dialog width is probably derived from that running total, which only counts shown buttons. With candidates 2.5, 0, 0.125, 0, 11.75, only buttons 1, 3 and 5 show. The width covers three slots, but button 5 presumably still sits at its fifth-slot position, outside the client area.

I will set each shown button's Left to 10 plus IncrementalPosition before advancing the total. That packs the shown buttons into consecutive slots, matching what the width already assumes. Widening the dialog to reach the farthest designer position would also work, but it leaves gaps and breaks the pairing between width and count. The zero test must still mirror InitialHideButtons. I will extend the existing test to assert that every visible button's bounds lie within the dialog's ClientRectangle, and leave hidden buttons unchecked.